The express-order cancellation endpoint (api/DeleteExpressOrder) has no end-to-end test. The rule is simple: a customer may cancel their own express order only while it is still in the created state and unpaid. A paid order must be refused with error code 300.255.84 and left unchanged. A cancelled one must end up with status 0, carry the cancel reason the customer gave, and get exactly one operation-trace entry. Without a test that goes through the real request pipeline (signed request, logged-in session), a regression here would go unnoticed.

The test class already covers order syncing against the SQL Server fixture. It has a client talking to the API, an appKey, a Sign helper, an Execute helper for raw SQL, and SqlServerFixture.New for building entities. Nothing in it exercises a customer-facing endpoint that needs a logged-in session, so cancellation of express orders is untested. No code outside the tests needs to change. The endpoint is assumed to already behave correctly, and the job is to pin that behaviour down.

I want to go through HTTP rather than instantiate the controller. The behaviour depends on the request passing the app-key signature check and the session filter before the controller runs. Calling the controller directly would skip both and could pass while the real endpoint rejects every request. That means I need two reusable pieces. One sets up a signed-in customer. The other posts a signed body under that session. I expect more endpoint tests later, so both belong as helpers rather than inline code.

For sign-in, after the cache registration I delete any existing Customers row with the given id so the test can be rerun. Then I insert a Customer and a MemberLoginAccount whose MobileSessionKey is a fresh random value, and return that key. The cache service registration probably has to run before the filters can look anything up, so I call ServiceRegister.Do at the start.

For posting, I add App_Key to the body and compute Sign from the body's simple properties. Nulls, arrays and objects are skipped, and booleans are rendered as lowercase "true"/"false", which is probably what the site expects. The session goes in a Bearer header. The controllers read System.Web.HttpContext.Current, which is null under an in-process host, so I set a minimal HttpContext for the call and clear it in a finally block. That way a failing request cannot leak it into the next test.

The test seeds two BusinessExpress rows for customer 26001, both with ExpressStatuId 1 and SourceId 1. Their ExpressNo values are random so they don't collide across runs. One row has PayOn set, the other doesn't. Posting a cancellation for the paid one must return ErrCode "300.255.84". Posting for the unpaid one must echo its ExpressNo. I send the paid order first. If that order were wrongly cancelled, the assertion on the paid row afterwards would still catch it, but ordering it first also shows the refusal doesn't depend on prior state.

Afterwards I reload both rows from a fresh context. The cancelled one must have ExpressStatuId 0 and CancelReasonId 2, matching the ReasonId sent. The paid one must still be 1. The trace table matters too. ExpressOperationTraces for the cancelled order's ExpressId must contain exactly one entry, with status 0. That catches both a missing trace and duplicate writes. The comparison is a byte array, so the status column is probably a tinyint. I leave out Remark checks because it's unclear whether the endpoint stores the remark anywhere.